In the rebuilt main-menu scene, the store and achievements pages do not behave like the real game. The apparel, bonus and achievement carousels do not show the right rows: the game shows three of each page's five rows at once, and each swipe should bring in the next row. An achievement's claim button also cannot be tapped at all. Both need to work so that tests can check what a player sees and that claiming a won achievement records it.

Each swipe control in the scene gets only a `minXPos`: -6 for the apparel rows and -12.5 for the bonus and achievement rows. `maxXPos` is never set. The scripts probably draw only rows whose position falls between these two bounds. With these values the visible band does not match where the rows sit, so the wrong rows show and a swipe does not step cleanly. I will set both bounds on each control: 10.5 to 18.6 for `Example3DObjects`, and 10.25 to 14.25 for `Example3DBonus` and `Example3Achievments`. That should put exactly three of the five rows in the band, with one more coming in on each swipe. I will add a comment saying so.

The claim buttons are the `ach<n>.3` pieces. The menu script is gaining cases for them in its raycast switch, but a raycast only hits colliders, and these meshes have none. I will add a `BoxCollider` to that one piece only. Giving every mesh a collider would probably let the other row pieces catch taps that should reach the buttons.

The tests should pin down the exact rows on screen. On opening, the store should show Apparel3 to Apparel5 with Buy3, Buy1 and Buy6. One swipe left should shift both carousels back by one row, and a second swipe by one more. For achievements, two swipes should bring ach1 and ach2 into view. A tap on ach1.3, with EvadeCnt set, should then mark it Claimed and set Achievment1. A tap on ach2.3, not yet won, should leave it as Claim.